The car tray status handler looks up an incoming carId by treating the car status collection as a zero-based list. Car ids are keyed 1..N in a status map, not positions 0..N-1, so valid cars can be rejected or the wrong entry hit. Lookups should accept exactly the car ids present in the status map.

Right now TryGetIndex takes an IList and accepts a parsed value only when it falls between 0 and list.Count minus one. The carId from the JSON message is a car number, and the status collection, panelCarStatus.GetManage().carStatus, is probably being reshaped elsewhere into a map keyed by car id from 1 to N. Under the bounds check, id 0 would pass even though it is not a car, and the highest id would fail the upper bound. So the check has to ask the map directly whether the key exists. ContainsKey does that exactly, and it also stays correct if ids are ever sparse.

I keep the null guard and the contract that index is read only on a true result. The call-site comment about unparsed or unknown ids leaving the tray status untouched stays true once "outside the array" becomes "not a car of the status map". Other callers of TryGetIndex or carStatus probably need the same switch from list to map, and I still need to check them. A test should show that id 0, id N+1, a non-numeric carId and a null map all return false, and that ids 1 and N return true.